The end screen after a build closes as soon as A or B is down in any frame. A player who is still holding B, or A, from placing the last block skips the results and awards without seeing them. Only a fresh press of A or B should dismiss the screen, not a button carried over from building.

Right now WaitForInput reads the pad and sets complete whenever IsButtonDown is true for A or B. It does not look for a press-and-release edge, so a button held down from the building phase ends the state on the first frame. I want to use Util.SinglePress against the previous frame's pad state. The obvious choice is previousGamePadState, but the comment on it says the base Update stores this frame's pad state there. By the time WaitForInput runs, it would probably already match the current state, and then no press would ever register. So I keep a separate lastGamePadState field and copy previousGamePadState into it at the top of Update, before base.Update runs. WaitForInput still writes previousGamePadState as it does now.

An edge case is the first frame of the state. A button held as the state begins shows as down in both snapshots, so it is correctly ignored. The test should pin this down by sending B as the last copy is accepted and checking that the end screen stays open.